When the monster feed panel is refreshed with a shorter food list than before, the extra entries left over from the earlier, longer list stay visible. Only as many entries as there are foods should show, so players do not see stale or wrong food items.

Right now the refresh loop walks `foods.Values` and keeps an `index` into the container `t`'s children. Inside the loop, `index` is always below `foods.Count`, so the else branch that calls `SetActive(false)` never runs. Children past the last food, left over from an earlier and longer list, are never touched and stay active. The existing comment already admits this.

Rather than restructure the loop or iterate over `t.childCount` with a branch, I keep the loop as it is and add a short pass after it. That pass starts from wherever `index` ended and hides every remaining child up to `t.childCount`. This covers the case where there are no foods, since everything gets hidden, and the case where the child count equals the food count, since the pass then does nothing. I also update the comment. A test should fill the panel with a long list, refresh it with a shorter one, and check that exactly `foods.Count` children are active.